The DVD title conversion code passes three flags to the encoder under the names bFlip, iType and bIsLast. These names say nothing true about what the values control, which is probably video enhancement. The region label also calls this the file list when the code handles the DVD list. The code should read correctly and match the file conversion and preview paths, with conversion behaving exactly as it does now.

Right now the DVD path declares bFlip as false, iType as 0 and bIsLast as false, then passes them positionally to cEncoder.AddVideoDVD just before curItem.Angle. The names suggest mirroring, a format type and a last-item marker. None of that fits a call made once per selected title. These slots appear to be the enhancement settings, so I'm naming them bEnhance, iEnhanceLevel and bAutoColor. The file conversion path uses the same three names for its AddVideoFile call, and the preview uses bEnhance, iEnhance and bAutoColor for miniPlayer_OpenFile, so all three callers will read the same way. I'm also correcting the region label to say DVD list. I'm keeping named locals instead of passing literal false, 0, false, because the names are the only thing at the call site that tells a reader what the arguments mean.

This is a rename only, so the values and their positions must not change. Because the arguments are positional, each new name has to stay in the same slot as the old one. I still need to check that AddVideoDVD's own parameter names in the encoder match this meaning. A test should confirm that AddVideoDVD still receives false, 0 and false in those slots, and that OnConvertStop still moves through the selected titles one call at a time.